Weekly STP performance reports are wrong in several ways. A dividend whose record date falls on a weekly transfer date is counted in two consecutive periods, so the source and receiving fund dividends are too high. When the source fund has no price on the plan's start date, the weekly schedule jumps much too far ahead instead of trying again a week later. The receiving fund's invested total also includes one installment too many. And when the source fund made no transaction at all, the report crashes instead of coming back empty. Reports should be correct and should not fail.

For a weekly plan, each period's dividend window currently ends at startDate.AddMonths(monthsCount).AddDays(7). The comment says monthsCount is 0 for weekly plans, so the window runs from the transfer date through the next transfer date, inclusive. The next period's window starts on that same date. A dividend recorded on a transfer date therefore lands in two windows and is paid twice. It is also paid on two different holdings: the one before that transfer and the one after it. Monthly plans don't have this problem because their window ends at AddDays(-1). The fix is to end the weekly window at AddDays(6), the day before the next weekly transfer. The source-fund calculation and the receiving-fund calculation both build this window, so I have to change it in both places to keep them consistent.

The date stepping at the bottom of both loops is also broken. It first does startDate = startDate.AddMonths(monthsCount). For weekly plans it then takes the result and applies AddMonths(monthsCount).AddDays(7) again. When monthsCount is 0 this only adds the one week, which is correct. But the new comment's premise is that some first pass steps other plans by a month, probably when no price is found on the start date. On that pass a weekly plan would jump two months plus a week. It should be a single branch: weekly plans add seven days, everything else adds monthsCount months. This also has to change in both loops.

In the receiving-fund loop, sumInstallmentAmount is incremented before the code checks whether the row is the all-zero placeholder. That placeholder exists only so the receiving fund's rows line up with the source fund's initial-investment row. No money moves on it, so counting an installment there overstates what the receiving fund received. The increment belongs in the branch that builds a real row, next to the NAV and date assignments. I still need to check which figures read sumInstallmentAmount. Probably the receiving fund's invested amount and its return do, and those will now drop by one installment.

When the source fund has no price data at all, FirstData.Tables["SIPTable"] is probably never created. The code then goes straight to adding the ToNAV, ToUnitsClosingBalance and ToMarketValue columns and fails with a null reference. The right outcome here is an empty report. I will return dataMembers unchanged right before those column additions. I considered guarding each later use of the table separately, but an early return is simpler, because nothing after that point makes sense without the table.

One edge case: the TotalABS_RETURN assignment comes just before the new check and will still run. That is fine because dataMembers goes back empty anyway. Monthly plans keep the AddDays(-1) window and the AddMonths step, so their results should not change. Their receiving fund's sumInstallmentAmount will still lose the placeholder installment, though.

The tests should cover these cases. For the dividend windows: a weekly plan with dividends on 8 February for both funds plus one on 10 February for the source. The source should earn 1600, meaning 800 units times two dividends, each counted once. The receiving fund should earn 200 on its 200 units. For the stepping: a weekly plan whose prices begin on 6 January should produce four members, with the first SIPTable row dated 8 January, not two months out. For the crash: a source fund with no prices at all should give an empty result and no exception.